UI components subscribe to static EventManager events and never unsubscribe. Destroyed cards, labels and windows keep receiving events and may throw or act on dead objects. The test harness currently has to wipe every EventManager delegate by reflection between runs. Handlers should stop firing once their object is gone.

RoleInfoUI subscribes OnSelectRole and OnUnlockRole in Start, and its comment says they stay subscribed for the life of the object. EventManager's events are static, so nothing removes them when the card is destroyed. The static delegate keeps the dead MonoBehaviour reachable, and the next select or unlock event calls refreshRoleInfo-style code on a destroyed Unity object. The same leak exists in ComboBarUI, ShowScoreUI, ShowLeftBallUI, PropertyEffectUI, NoBallPopup and Window_Pause. The Play test helper hides it by nulling every delegate field on EventManager through reflection.

I'll pair each subscription with an unsubscription in OnDestroy, following Unity's lifecycle, and not keep the global reset. The reset masks leaks and would also drop handlers belonging to live objects. Once every component cleans up after itself, the reflection loop in Play can go. Unsubscribing in OnDestroy is harmless even if Start never ran, because removing a handler that was never added does nothing. A test should destroy a card, raise OnSelectRole and OnUnlockRole, and check that no handler runs on the destroyed object.